The instrument lookup code in AccountLookup still reaches the logged-in user's data through Core2.AppContext.Instance.AccountData. It uses this for the remote-lookup flag, the instrument-type search permission, the exchange and instrument-type search mode settings, and the connection and instrument-cache checks before it builds its exchange filters. Other areas such as Positions, OrderEntry2 and Screens are being moved to a single session accessor in the Charting namespace. The lookup should read all of this from that same session so that every component agrees on the current user's state.

Today the lookup class pulls per-user state from the application-wide context in several places. UseRemoteLookup falls back to casting the instrument cache to InstrumentCache when there is no provider data store. One property asks the DCache rules whether FUNCTION_INSTRUMENT_LOOKUP_INSTRUMENT_TYPE_SEARCH_MODE is allowed. Two properties parse integer settings into SearchMode. The filter-building path near the selected exchanges also checks IsConnected and that DCache.Instruments is not null. Every one of these goes through Core2.AppContext.Instance.AccountData.

The goal is to have one owner of user session state. Other components now use global::Charting.UserSession.Current, and if this class keeps reading the old accessor it may see a different object than its neighbours. That could show up as mismatched connection state or an inconsistent instrument cache. The fix is to change each access to go through UserSession.Current. The member names stay the same: GetInstrumentCache, DCache.Rules.isAllowedForMyUser, GetSetting with a null Account, IsConnected and DCache. That suggests the session type exposes the same surface, so this is a direct substitution and not a redesign. I could add a local helper property to hide the accessor. I will match the fully qualified global:: form the other files use so the whole migration reads the same and avoids namespace clashes.

The behaviour around each call stays the same. The provider's own DataStore still wins for UseRemoteLookup. A setting that fails int.TryParse still falls through to the existing default path. The instrument-related checks keep their short-circuit order, so DCache is touched only after IsConnected is true. One open question is whether UserSession.Current can be null before login. The old code did not guard AccountData here, and Positions uses ?. only in one spot, so I am keeping the current assumption but it is worth confirming.

Remaining callers of AccountData elsewhere still need a sweep. Tests should confirm three things. First, the search modes and the permission flag reflect the values held by UserSession.Current. Second, UseRemoteLookup still prefers the provider's data store. Third, when the session is disconnected, the exchange and instrument-type filters stay null.